Canceling the size prompt while generating a random or complete graph does not abort. Generation goes on with whatever size the prompt holds, replaces the current graph, retitles the window and records a backup, so the user loses work they meant to keep. Separately, SVG export is meant to skip writing when the generated text is empty or missing, but it writes the file anyway. Several dialogs in this form are also never released. Canceling should leave the graph untouched, empty SVG output should not be saved, and dialog resources should be freed.

Today `GenerateGraph` returns nothing. It calls `ShowDialog` on a `NumericInput` and ignores the result, then reads `input.Value` either way. The menu handler calls it for both "GenerateRandom" and the non-random path and then unconditionally sets the title to "Náhodný graf", sets `oriented` and calls `MakeBackup`. So Cancel quietly produces a graph. I'll make `GenerateGraph` return a bool: false when the answer isn't `DialogResult.OK`, true at the end. Both call sites return early on false, which skips the title, orientation and backup. Throwing or using an out parameter would be heavier than the plain bool that the branching already suggests. I dispose the input right after `ShowDialog` and before reading `Value`. That works because `NumericUpDown.Value` reads a cached field, but I should confirm `NumericInput.Value` doesn't touch the control handle in a way that breaks after disposal.

The SVG check `(txt != null) || (txt != "")` is always true: a null string satisfies the second clause. So it never filters anything. Changing `||` to `&&` gives the intended guard.

For resource leaks, `GenerateFromScoreNow` creates its `NumericInput` inside the `LineInput` using block without disposing it. I'll stack a second `using` so both dialogs are disposed on every early return. In the two other handlers that create `input` and fall through, I add `input.Dispose()` at the end of the block. Any early return in those handlers would skip it, so I should check that. Other files get similar brush, pen and font cleanup, but that is independent.

A test should pin down that canceling the size prompt leaves the node and edge counts, title and backup state unchanged for both generate paths. It should also check that OK still generates, and that an empty or null SVG string doesn't create a file.